The TherapyModes enum carries four alias members (None, none, Undefined, Invalid) that all equal Unknown. They exist only because the XmlEncorePro parsing classes each test for "no mode" under a different name. The enum should expose a single "no mode" value. Every parser should use that one value, so the sentinel is consistent and the aliases can go away without breaking the build.

In this parser, Mode starts as TherapyModes.Invalid. Inside the ClassicSession and ClassicWithConnects branches, a short-term session only gets matched by time range when Mode != TherapyModes.Invalid. Invalid is just an alias of Unknown, declared in TherapyModes next to None, none and Undefined, so the behaviour is already that of Unknown. The only problem is naming. Once the aliases are dropped from the enum, every reference to them stops compiling. I switch the initializer and both comparisons to TherapyModes.Unknown. Because the values are identical, the matching logic does not change.

Adding extra aliases back, or keeping one of them as the canonical name, would leave the same split. Unknown is the member that is really declared, so it is the one to keep. The other XmlEncorePro parsers need the same edit: the None and Undefined checks become Unknown. That sibling work also corrects some other member names, such as ClassicSession, PatientConnect and DeviceEventCategory.Setting. Anything else in the project that still names the removed aliases probably needs a look too. A test should pin down two cases: a compliance session with an unrecognised mode is not attached to a short-term session, and one with a valid mode inside a session's time window still is.